The member-select screen identifies the user and rival characters by hardcoded numeric IDs (0, and 17, 18, 19). Other screens repeat the same numbers. If the character roster changes, these checks silently show the wrong type badge. Character roles should come from one shared definition so every screen stays consistent.

Right now GUI_SelectMember picks the type texture for each slot by comparing iID against literals. 0 means the player, who gets Type_Player and an endlessly blinking animation through SetAnimationCount(0, 0, -1). 17, 18 or 19 means a rival, who gets Type_CPU_Rival and SetAnimationCount(0, 0, 0). The same literals appear in GUI_LeagueTitle_ADay, SelectPanel (written there as 0x11 to 0x13) and GUI_SelectSaveBlock. That is where the risk lies: one copy can drift from the others.

I'm replacing the literals with the named IDs on MasterControl: UserCharacterID and RivalCharcterID_0, _1 and _2. The "Charcter" misspelling is kept because it is the existing name. I'm keeping the three separate equality checks instead of turning them into a range test, because a range would assume the rivals stay contiguous. The values have to stay 0 and 17 to 19 so behaviour doesn't change. The other screens need the same substitution, and SelectPanel's 15 and 16 skip checks probably need it too. A test should confirm that each ID still gets the same texture and animation count as before.